Our tests only spot-check a single native property (the built-in colours for type 1001). Nothing guards the full set of shipped native property types, so one could return an empty value list unnoticed. I want coverage confirming that every native property type the engine ships actually yields values.

Right now the test class only checks that GetNativVlastnost(1001) contains the colour values that Zaklad sets up. The other native types, the entries in GetVlastnostiList with Typ above 1000, have no coverage. A mistake in how GetNativVlastnost maps a type to its list, or a type missing from the shipped list, would go unnoticed. The comment I'm writing records that Zaklad leaves three lists empty (security class, machining and position), so the new test fills those first with AddBezpecnost, AddOpracovani and AddPozice. Otherwise an empty result would be expected and would hide real failures.

I'd rather iterate over what GetVlastnostiList actually reports than hardcode each type with its own assertion. The test first pins the set of types as exactly the range 1001 through 1015, which catches types that are added or dropped. It then asserts that each one returns a non-empty list. Values get the z.S suffix as in the existing test, to keep them unique. No production code needs to change.